When the AI car stops at a red street light, its main collider is tagged "dontAvoidMe", but the tag never goes back to "AvoidMe". The car should become avoidable again once the light turns green. A test should cover this red-then-green sequence.

Today the traffic test places a "lightDetectobj" ahead of the car with the plain Ahead helper. It then checks that the main car collider is tagged "dontAvoidMe" and that two obstacles are detected. The test never gives the object a light state, and it never checks what happens afterwards. In AIComponent, the AvoidMe coroutine only waits three seconds and then ends, so nothing ever sets the tag back. A car that stopped at a light stays "dontAvoidMe" for good. The smallest fix fits the coroutine's existing purpose: after the wait, set MainCarCollider.transform.tag to "AvoidMe".

The test needs a real light to exercise this. I'll build the object with Thing, attach StreetLights, and set lightStatus to "red". I'll feed its collider to the front detector through OnTriggerEnter, then update the front detector and the AI and assert the existing expectations. Next I'll switch lightStatus to "green", update both again, and assert the tag is "AvoidMe". One thing still needs a look: whether the test harness lets the coroutine's WaitForSeconds finish within those updates. If it doesn't, the green-light path probably has to restore the tag some other way.